Three things misbehave in the networking handler. The Ultra Instinct dodge RPC runs its effect on clients that do not own the character, not just the owner. CmdCallFunction lets a client have the server (and other clients) run any function it names by assembly, class and name; it should run only functions that the pack owning them has allowed. And when several enemies are teleported to one spot, an enemy whose position gets adjusted against the ground shifts the target for every enemy after it. Each enemy should go to the given position, adjusted only for itself.

RpcUltrainstinctDodge returns early unless this.localPlayerAuthority is true. That property probably reflects how the NetworkIdentity is configured, not whether this client owns the object, so it is likely true on every client that receives the RPC. The dodge effect and its ki cost then apply to every copy of the character, not only the owner's. The handler already has IsAuthority(), which InternalCallFunction uses for its checkAuthority branch. Switching the guard to that keeps one definition of authority in the class instead of adding a second, slightly different one.

CmdCallFunction takes assembly, class and function names as plain strings from the client and passes them to InternalCallFunction on the server, and may also forward them to clients. Nothing limits which function that can be. The checkAuthority flag is no limit here, because the caller supplies it too. I'll add a public static HashSet of (assemblyName, classTypeName, functionName) tuples. Each pack adds the functions it expects to be called remotely. The command returns at once for any tuple not in the set, before either the server call or the client forwarding. A set that every pack fills suits this better than a fixed list in this class, since the callable functions live in other assemblies. Every pack that calls through CmdCallFunction now has to register its functions, and those call sites still need checking, or their calls will stop working. A test should call the command with an unregistered function and see that nothing happens. Then it should register the function, call again, see that it runs, and remove the entry so other tests start from an empty set.

The teleport loop writes the result of its SphereCast back into the position parameter. Once one enemy's spot is adjusted, every later enemy uses that adjusted point as its base. I'll keep a per-enemy enemyTargetPos, set from position at the start of each pass and changed only by that enemy's own cast. The motor, rigidbody and transform branches all move the enemy there. The cast still uses 0f as its distance, and I'm leaving that as it is. The shared position stays unchanged through the whole loop, so the order of the enemies no longer affects where each one lands.